Several TriangleHitTester subclasses store a freshly computed result in a throwaway local variable and then return it on the next line. This adds noise across CompositeProfile and its sibling profiles. Return the expressions directly instead, with no change in behaviour.

In CompositeProfile, three methods declare a local and then return it at once. CreateVariant does this with a new CircularArcProfile, GetHeightOffset with the child's height plus Offsets[index], and GetEdgeHalfWidth with the child's half-width evaluated at r minus Offsets[index]. The locals add no names that explain anything. The comments above them already say why the offset is added back for heights and subtracted for widths. So I return each expression directly and keep those comments, because they carry the real meaning.

SphericalProfile and ConeSurface follow the same pattern in CreateVariant, GetHeightOffset, GetEdgeHalfWidth, the tuple-building helpers and the TryExtendOnEdge callers, so they get the same treatment. I keep every expression exactly as written, including operand order, the ternaries and the `(double)0` comparison, so that results do not shift at all. This is purely a readability change. The existing tests for these profiles should pass unchanged. Any test worth checking would compare height and half-width values before and after, for both CompositeProfile child offsets and ConeSurface's Clearance branch.